The currency lookup tables in InvoiceTotalHelper have opaque names, `_Map` and `_Map2`. The only way to tell which one maps a currency sign to an ISO code, and which maps an ISO code to a sign, is to read the comments in the static constructor. Anyone working on invoice total recognition has to keep that mapping in their head, and it is easy to mix the two up. The fields should have names that state their direction, so the comments no longer have to explain it. Public behaviour must not change.

The static constructor builds two dictionaries from every non-neutral culture. `_Map` goes from currency sign to ISO code. When several regions share a sign, the first in culture order wins, and "$" is then forced to "USD". `_Map2` goes the other way, from ISO code to sign. In this class it is only used to check whether an ISO code exists. `TryGetISOCurrencySymbol` and `CheckCurrencySymbol` read `_Map`. `CheckISOCurrencySymbol` reads `_Map2`. The names carry none of this, so comments like "_Map maps sign to ISO code" have to do the explaining.

I'll rename the fields to `_CurrencySymbolToIsoCode` and `_IsoCodeToCurrencySymbol`. Each name then states its key and value. I'll trim the comments to the parts the names don't cover: the first-region tie-break, and the fact that the reverse map is only used here to test whether an ISO code is known.

I considered merging the two tables into one structure, or replacing the ISO lookup with a HashSet, since the values of the reverse map are never read here. Both would change how the tables are built and would be more than a readability fix. Keeping the dictionary type and only renaming leaves the construction queries, the "$" override and the trimming in the lookups exactly as they are. The fields are private, so no other code can reference them. I'll still search the project for `_Map`, in case a partial declaration or reflection-based test uses the old names. I won't re-indent the query bodies, even though the longer names shift where the assignment starts.

The public methods and how they work stay the same, so existing tests should pass without edits. A quick test could still confirm that "$" resolves to "USD" and that " € " with surrounding spaces still resolves, showing the trim is preserved. It could also confirm that `CheckISOCurrencySymbol` still accepts a known code with whitespace around it, which shows the reverse table is still wired to the right method.